After the rocket power-up ends, the player falls back under an open umbrella, but nothing confirms that the umbrella actually works. It may not stay with the player, and it may not slow the fall at all. The rocket-and-landing scenario should show three things: the umbrella stays by the body, the descent is clearly gentler with it open than with it closed, and the magnet and force power-ups still run out on their own schedule. The scenario should be played on level 2, unlocked for the test.

Today the test plays level 1, starts the first two power-ups, and rides the rocket. It then waits 9.1 seconds and asserts that magnet, force and rocket are all off, with the body and umbrella active. That only shows the umbrella object is switched on. It says nothing about where the umbrella sits or what it does to the body's Rigidbody2D. In the scene setup the umbrella hangs off the left hand, whose Rigidbody2D has zero gravity and the default mass. The body itself is not among the parts that get resetValues, so after the rocket the limbs could probably come back without the body being reset first. I'll give the hand a small mass of 0.1 and put the body first in the parts list, so its parts follow it.

In the test I'll split the wait. At 4.1 seconds only the rocket has to be over, and I check that the umbrella is within 2 units of the body. Next I measure how much the downward velocity grows over 0.2 seconds with the umbrella open. Then I call umbrella_disable and measure the same span again. The open-umbrella change must be less than half the closed one. The sign needs care: velocity.y is negative while falling, so subtracting the later value from the earlier gives a positive gain in speed. After 4.6 more seconds, making the same 9.1 total, magnet and force must be off. I set unlock_level to 2 so the test can play level 2.